The multi-shuttle shelf (table row 68) cannot yet be tested in the motion simulation the way the stacker shelves can. Once its deformation is entered and its goods-retention rate is set, it should build its devices: one aisle car, two goods lifts, a car-changing lift and a buffer station per level and side. It should fill about half its slots. Playing an inbound and an outbound conveyor path should then store feed goods exactly at their slot position and fetch a stored pallet down a lift onto the take conveyor. This matters because the warehouse job needs this shelf type to work end to end.

Today the warehouse tests cover the stacker shelves. They place a rack, link a feed conveyor to interface 1 and a take conveyor to interface 0, play an "IN" and an "OUT" conveyor path and check that a fetched pallet ends up hidden near the take side. Nothing covers the multi-shuttle shelf. That shelf builds its devices and slot stacks only after its deformation is entered. Its stocking depends on the retention rate set in its property view, and its stacks in mStorageDic are worked out on a worker thread. A test therefore has to drive it the same way a user would: click it through InteractionsSystem, set goodsRetentionRate to 50 on MultiRgvShelves_DefComponent, then clear the selection.

The shelf also pulls parts from the asset table by name: the frame pieces, the rollers, the bin, both lift models with their "载货台" carrier, and the car "库内穿梭车" with its outer and nested inner forks. So I want a small helper that registers a pooled prefab with a renderer and, optionally, nested children given as slash paths. A second helper builds the table model with its part roots, puts renderers on the templates and a collider on "主轨道". Most likely the shelf measures or raycasts against those.

The in/out flow becomes its own helper. It plays both paths, snapshots the children of "存货点" as the stored set, and paces the simulation. It waits until one stored pallet has left that parent and is later hidden at the conveyor's end, and until the first active "木托盘" from the feed counts as stored by a caller-supplied predicate. It tracks the fetched pallet's last visible position so the test can check that it went out at x ≈ 1.2 and past z = -4.5. That is the position of the take conveyor at lift 0-1.

Both paths in the helper load at rate 8. For the existing stacker test I also drop the OUT path's _LoadingHZ from 100 to 8 so the two tests pace alike. I probably want the outbound side to dispatch at a steadier rate now that fetching is shared behaviour. I still need to check that the stacker assertions (x ≈ 0.63, z < -4.5) hold at the slower rate.

The edge cases are timing and determinism. Random.InitState(1) makes the 50% retention pick a fixed set, and with 2 sides × 9 ranks × 3 levels that gives 54 stacks and 54 stored children. Because the worker thread may still be rebuilding the stacks, reading counts can throw InvalidOperationException. The fill-count helper returns -1 in that case, and I poll until it reports 54 instead of reading once. The final position check compares a Vector3 within a 0.01 tolerance. xUnit's Assert.Equal needs a comparer for that, so I add a tiny IEqualityComparer whose hash code is constant, which is fine for pairwise equality.

The test should pin down the device inventory through WarehouseDevModels: exactly one car coded "库内穿梭车-0-0", two "货物提升机", a single "换层提升机" and six "暂存台". It should also check the 54 slot stacks and stored children, and that the fetched pallet ends hidden after passing the take conveyor. Finally, the feed's pallet must sit in exactly one slot, at _goodsPosDictRule[slot.address] relative to _goodsRoot. The shelf system itself needs the matching work elsewhere so that all of this happens.